The first-time welcome prompt in the generated scene says "Welcome to Jumble Twist!", which hardcodes a product name. The greeting should be a plain, generic "Welcome!" so the scene builder no longer bakes that name into the onboarding UI, keeping it neutral whatever the game is called.

In SceneBuilder, the FTUE setup finds the FtueScript and creates each onboarding label through Label(name, parent, text, false). Most prompts hang off the home object or other panels, but welcomeFtue and lbNoPowerFtue are parented to the canvas, and welcomeFtue gets the text "Welcome to Jumble Twist!". That embedded title is the only branded string among these prompts. The rest describe actions: tap PLAY, read the clue, slide a letter.

The smallest fix is to change that one literal to "Welcome!" and leave the object name "WelcomeFtue", its parent, and the final false argument alone. Anything that looks the label up by name, or that toggles it through ftue.welcomeFtue, keeps working. I could instead pull the title from a shared setting, but no such source is used here, and a generic greeting is all that's asked for. Scenes that have already been generated keep the old text until the builder runs again. A check should confirm that welcomeFtue's text reads "Welcome!" after a rebuild.